When a sale is paid partly or fully by bank transfer, the thermal (ESC/POS) receipt shows the raw method code "TransferEft" instead of the Turkish label "Havale/EFT" that customers and cashiers expect. Cash and card lines are already labelled properly, so the transfer line stands out. Receipts for split payments, such as cash plus a transfer, should print "Havale/EFT" for the transfer portion. The cash drawer total should still count only the cash part of the sale.

The receipt layout engine turns payment method codes into display labels with a switch. "Cash", "Card", "Voucher", "OnAccount" and "Transfer" each have a Turkish label, and anything else falls through to `_ => method`, which prints the code as-is. The checkout flow accepts "TransferEft" as a method name, and that name has no entry, so it goes through the fallback and the printed receipt shows "TransferEft". The cause is a mismatch between the name checkout uses and the name the label table knows.

I'll add "TransferEft" to the existing "Transfer" arm as an `or` pattern, so both map to "Havale/EFT". I'm not renaming the "Transfer" entry because older sales or other code paths probably still store that name, and dropping it would make those receipts fall back to the raw code. The fallback itself stays, since unknown methods should still print something.

The retail selling test only ever paid with a single cash line, so the label table was never exercised for transfers. I'll change the checkout to a split payment: 40 cash plus 20 "TransferEft", which still covers the 60 grand total. Then I'll decode the ESC/POS base64 and check that it contains "Havale/EFT", not just that it is non-empty. Latin1 decoding is enough here because the label is plain ASCII. The split also changes the cash-session check. Only 40 of the sale is now cash, so the expected cash after the refund drops by 20, from 140 to 120. That confirms the transfer portion is left out of the drawer total. The refundable-quantity assertion stays the same.